There is no test that booting from the company logo scene plays the logo demo and then reaches the title screen. Checking which game processes are running is possible only inside the screen tests. Boot tests need the same check so the logo-to-demo-to-title flow is covered.

Right now the process-tree walk lives as private helpers in ScreenTests. Processes reads the non-public processList field of each ProcessManager via reflection and recurses through ChildProcessManager. Running<T> then checks for a process of type T. BootTests cannot reach these helpers, and copying them would give two reflection walks that could drift apart. I'll move the walk into GameRun as a static Running<T>, since every test already drives the game through GameRun. ScreenTests will keep a thin Running<T> that forwards to it, so its call sites stay as they are. The new version also returns false when GameSystem.MainProces is still null. Boot tests can poll before the main process exists, and the old helper would have thrown there.

The BootTests case boots "CompanyLogo" and steps until DemoApplication is running, within 120 frames. At that point TitleApplication must not be running yet. It then steps up to 1800 frames until TitleApplication runs and DemoApplication has finished. Together these pin down the order of the two screens.